The voice host's status method builds its capability flags under local names that do not match what each flag means to the status consumer. For example, the flag that is true while recording is called "stop", and the one for stopping media playback is called "hasMedia". This makes the code easy to misread and to break. The names should match each capability's meaning, with no change in behavior.

The status method computes seven booleans and passes them by position into the VoiceHostStatus constructor. The values are right, but the names follow an older vocabulary. canStop is true only when the running operation is a Record, so in the status it means "finish recording". canFinish is true whenever anything is running, a draft exists, or cleanup is pending, so it really means "cancel". canSend and canPlayDraft hold the same expression but sit in the preview and send slots. canPlayCurrentChat is the plain play capability, and hasMedia, which is true for DraftPreview or Incoming playback, is what lets the user stop playback. The status type's parameters probably use the start, finish, cancel, preview, send, play and stop vocabulary. The mismatch invites someone to reorder or "fix" an argument into the wrong slot.

I will rename the locals to canStart, canFinish, canCancel, canPreview, canSend, canPlay and canStop, in the same positional order. Each slot keeps exactly the expression it had, so behavior does not change. I prefer this to switching to named arguments because it keeps the call short and still makes name and slot agree. A test should check the flag values in each phase (idle, recording, draft ready, preview or incoming playback, stopping) so that a later reorder shows up. I should also check whether other code refers to the old names.